In the download window's callbacks, the `DriverUpdate` parameter of `DownloadCompleted` and `ProgressChanged` is named `driverIndex`, although it is a full driver update object and not an index. The misleading name makes the code harder to read and maintain, so the parameter should be named for what it holds.

Both handlers take a `DriverUpdate` and use its `Name` to look up the grid row through `GetDriverRow`, and `ProgressChanged` also uses it to set `lblCurrentItem.Text`. `ProgressChanged` also compares its `DriverId` against every entry in `_updates`. Nothing treats the parameter as a number or position, so `driverIndex` suggests the wrong thing. That matters most in the loop, where `item.DriverId == driverIndex.DriverId` reads as if an index were being matched against an id. Renaming the parameter to `driver` makes that comparison read correctly.

This is a pure rename of a parameter local to each method. Callers pass it by position, probably through delegates or events, so nothing outside these two methods should need to change. Every use inside the bodies has to be updated so the file still compiles. Behaviour stays the same: the same rows get the tick and the same rows get the reported size. No new test is needed beyond the existing ones still building and passing.